A caller that waits for a print task to start or finish can block forever. This happens when the worker signals the event before the caller reaches its wait. The wait should return at once if the task has already started or ended. A signal left over from the same worker's earlier task must still not release it.

Right now the waiting side reads `PrintStartAsyncState` or `PrintEndAsyncState`, calls `Reset()` on it and then `WaitOne()`. The reset is there to throw away a stale signal from the worker's previous task, because each worker reuses its own pair of events. But it also throws away a real `Set` made for this task between the null check and the reset. The existing comment admits that signal is lost, and then the waiter hangs. The reset belongs to the moment the events are handed to a new task, not to the moment someone starts waiting.

So I move the reset to the block where the worker sets `printTask.State = PrintState.Printing`. It clears both events just before assigning them to the task, and the waiters only call `WaitOne()`. A later task still cannot see an earlier signal. Any signal for the current task stays set until it is waited on. The other printer file has the same pattern and needs the same edit. The `ObjectDisposedException` handling stays as it is. A test should cover two cases. A worker that signals start and end before the caller waits must not block the caller. A second task on the same worker must not be released early by the first task's signals.